The BREEAM 2018 results class looks up its assessment criterion under the ROLBRE calculation type and its own BREEAM2018 regulation. The project settings probably no longer load criteria under that pair, so it should use the shared BRE criterion the settings actually load.

Today the `Criterion` property calls `GetAssessmentCriteria(CalculationType.ROLBRE, Regulation)`, where `Regulation` is `Regulations.BREEAM2018`. The other results classes are moving the same way. DD, VSC and AMENITY now look up `Regulations.BRE` with a plain calculation type. The ADF class now takes its tolerance from `ADF`/`BRE` rather than `ADFJudgement`/`BREEAM2018`. So the criteria store is probably keyed by the base calculation type plus BRE. I'll look up `CalculationType.ROL` with `Regulations.BRE` explicitly. I won't reuse `Regulation`, because that property stays `BREEAM2018` and still describes the result. `ROLBRE` may still key stored results elsewhere, so I leave that enum value alone and only change the criterion lookup.

`BridaNex.Helper` is now used as a type, not a namespace. The import therefore becomes `using static BridaNex.Helper` so `CalculationType` and `Regulations` still resolve. The new criteria tests load settings through `LoadAssessmentCriteria`. One should pin down that this class's `Criterion` is non-null and of the expected criterion type once the settings are loaded.